The TutorialDialog class is hard to read because many local variables and one field have names that are misleading, misspelled or unrelated to what they hold. Examples are a flag whose name suggests objects "must be the same", "needCardSuit" used as a locker count, "needNotDwelOnCards", "objRealName", a GameObject called "score" that holds the HUD top bar, and a dictionary spelled "Fayri". Please rename these so each name says what the value means and how the GameBoard tutor helpers use it. Behaviour must not change. This is a readability cleanup only, so the tutorial highlighting code is easier to maintain.

ShowNextPhrase is long. It sets up highlighted objects for each tutorial marker and calls GameBoard helpers such as GetLockerAndOverlapedCardObjectsForTutor, GetLockedAllCardObjectForTutor and GetAllNotAttachedToCardLockers. The locals passed to these helpers have names that don't match their purpose. needCardSuit is passed as the first argument to GetLockerAndOverlapedCardObjectsForTutor. It is set to 1 by default and to 100 for the flashlight markers, and the wineskin branch passes 10 in the same position, so it behaves like a count of lockers, not a suit. needLockerName is the name of a locker the helper probably skips, and needLocekedOnly is a misspelled flag for attached lockers. I will rename them to lockersCount, skipLockerName and skipAttachedLockers. Before I settle on the skip semantics, I still need to check the GameBoard parameter names.

The same reasoning applies to the lockedOnly flag in the wineskin branch. It goes into the same parameter, so it should get the same name, skipAttachedLockers. The two strings in the liana, lizzard and peacock block are passed to GetAllNotAttachedToCardLockers. They become skipLockerName and skipLockerName2, which keeps the naming consistent across helpers. needNotDwelOnCards reads as a negation, yet it is passed straight to GetLockedAllCardObjectForTutor and set to true for the flower_bee, stone_card and crab markers. addOverlappedCards describes that flag probably better, though I want to confirm the helper's meaning.

The flag that decides whether ReturnHighlitedObjects runs is loaded directly from m_needMoveHighlitedObjectsToNextPhrase. It is checked again further down, after MoveUpHighlitedObjects. Giving the local the same name as the field removes the confusing "must be the same" wording. Smaller fixes follow the same pattern. "score" holds hud_top, so it becomes hudTopObj. A Canvas named "select" becomes canvas. prentLossyScale becomes lossyScale, since it is the object's own lossyScale and not its parent's. The field m_initialFayriSortingOrder gets the correct spelling "Fairy". In that same spot, needRobotOrder is a temporary used only once, so I assign needOrder + initialOrder directly to sortingOrder.

I considered changing the GameBoard method names or their parameter lists as well. That would spread the change into other files and raise the risk. Renaming only the locals and the private field keeps the work inside this class. The dictionary field is private, so renaming it only means updating every use in this class. Its declaration and all the ContainsKey, index and Add calls must move together, and a compile check will show any use I miss. No other code file needs to change.

There are a few edge cases to watch. Each branch must keep its exact literal values: "swamp_mushroom", 1, 100, "candle_card", "flashlight_card", the liana names, and the second name "hammer" for lizzard_small_tutor. The key_card_tutor branch must keep setting the flag to false. The m_objectsForBlink reset in the wineskin branch must stay where it is. Inlining needRobotOrder must keep the addition order and the value the same.

This change does not alter behaviour, so a test should show that the tutorial output is unchanged. For a few markers, such as flashlight_tutor_1, flower_bee_tutor_2, wineskin_tutor and lizzard_small_tutor, the same highlighted objects should be gathered as before. Fairy sorting orders should still be restored from the cached initial values when the method is called more than once. A phrase with m_needMoveHighlitedObjectsToNextPhrase set should still skip ReturnHighlitedObjects and still carry its objects over to the next phrase.